The Excel interop imports across the web project do not resolve names reliably: short namespace imports and imported enum members are ambiguous or fail to bind, which breaks the build. Imports should use full interop namespaces so references to Excel constants resolve unambiguously and compile.

This file brings every member of XlBorderWeight, XlColorIndex and XlHAlign into scope via member imports, alongside similar imports for XlPivotFieldDataType, XlConsolidationFunction and XlPivotTableVersionList. Other files are moving from short imports such as Excel and Interop to the full Microsoft.Office.Interop paths. The likely problem is that bare constant names like xlAutomatic, xlMedium or xlCenter exist in more than one interop enum (and probably also in Excel's Constants), so importing them unqualified gives ambiguous-name errors once the full Excel namespace is in scope.

Rather than deleting the three imports, I turn them into aliases under the same enum names, so qualified uses keep compiling and nothing else needs renaming. Any bare border-weight, color-index or alignment constant in this file then has to be written with its enum name, for example XlBorderWeight.xlThin; I still need to search the file for such uses. I keep the pivot-related member imports because they are probably not ambiguous, but I should confirm that. The real check is a clean build with no ambiguity errors, then an export that shows borders, colors and alignment are unchanged.